The comment over the `Parts` table no longer says everything the table supplies. Some entries add components that the code later looks up on an object it already holds, and the comment does not mention that. Two entries also share one line, which breaks the one-entry-per-line layout. The table should be easy to read and describe itself accurately.

`Parts` maps a class name to an action that fills in what the scene files would have given beyond blank fields. The comment above it lists three kinds of entry: children found by name, the class a template carries, and product ids. Several entries are a fourth kind. `LockMazeBase` adds a `Button` to `m_SetTrigger`'s game object, and `Knife` and `Feather` each add an `Image` to their own game object. These are probably there because the code fetches that component from an object it holds rather than creating it. So I am extending the comment with "components the code looks up on an object it holds", so a reader can tell why such entries exist.

`Knife` and `Feather` also sit on one line, while every other entry has its own. I am splitting them so each has its own line. That keeps the table scannable, and later edits to either entry stay separate. Nothing about behaviour changes: the same keys map to the same lambdas, so there is no new case for a test to pin down. Any existing test that builds these classes through `Parts` should pass unchanged.